Several names in the user-info login view model are unclear or misleading, and they make the code hard to follow. The SMS countdown field `V_Code` says nothing about what it counts. The local `Title` passed through `GetNsrsbhCName` is really the tip text shown under a mismatched field, not a title. The thread that runs the login and the thread that sends the SMS are both called `SaveThread`, though neither saves anything. Please rename these to names that say what they hold, and keep the doc comments and inline comments that mention them in step. Behaviour must not change at all.

Today the view model tracks the SMS resend countdown in a private int `V_Code`, which starts at 60. `timer_Elapsed` decrements it, formats it as "{0}秒" into `YZM_Msg`, and when it reaches 0 it stops and disposes the timer, resets the value to 60 and re-enables the button. The name reads like a verification code value, which is exactly the wrong idea when the real SMS code lives nearby. The field's own summary already says "Seconds left before another SMS code may be requested", so a name like `smsSecondsLeft` simply states what is already documented.

`GetNsrsbhCName` takes a ref string called `Title`. On success it is set to the "与服务器登记的企业信息不一致" message. Otherwise it is set to the server's `msg`, or a "not found" fallback. Callers assign it to `NSRNOTip` or `CNameTip` when `ConfigInfo.Code` or `ConfigInfo.CName` differs from the server values. It is a tip for a mismatch, so I'll call it `mismatchTip`. The name has to change in four places that share the convention: the parameter, the local in the edit-visibility path, the local in the login validation thread, and the local in `queryTimer_Elapsed`. The Chinese doc line that names the parameter has to change too, along with the English comment above the login comparison. Otherwise the comments would point at a name that no longer exists.

The two `SaveThread` locals are the leftover naming that bothers me most. One runs `LoginThread` and is marked background. The other runs `SendMessageThread` and is not. Sharing a name hides that difference, which the comments deliberately call out. I'll rename them `loginThread` and `sendThread`. The only risk is that `loginThread` differs from the method `LoginThread` by case alone. C# is case-sensitive, and a local and a method can coexist, so `new ThreadStart(LoginThread)` still binds to the method. I'm leaving the `IsBackground` settings exactly as they are, since that would be a behaviour change and not a rename.

I considered renaming more, such as `YZM_Msg`, `Color_YZM`, `YZMEnbale` and `NSRNOTip`. Those are properties, though, and are probably bound from XAML or used elsewhere, so renaming them would ripple beyond this file. The fields and locals I'm touching are private or local, so the rename stays inside this class. `GetNsrsbhCName` is private too, so renaming its parameter can't affect any named-argument callers outside the class. All the edits are mechanical, and every use of each identifier has to be caught. A missed `V_Code` would fail to compile, which is the safety net here.

The comments need care as well as the code. The countdown comment explains that with the start at 60, the first tick shows "59秒" and the 60th tick reaches 0. That stays true after the rename, and only the identifier in the text changes. The queryTimer comments about polling until both values are non-empty don't reference the renamed names except the local, so they stay as they are.

For verification, a build proves the rename is complete. A behaviour check should pin down three things. The countdown still goes from "59秒" down to reset at "发送验证码" with the button re-enabled. A mismatch between the configured and server values still puts the same message under the NSRNO or CName field and blocks login. A failed query still shows the server `msg`, or the fallback text.